Some of the DTM code builds a value into a local variable that exists only to be returned on the next line. This happens in the connection-status case of the message handler and in the known-message-types list. It adds noise without adding meaning. Tidy these spots so the code reads directly and stays consistent with the cleanup happening across the project. Behaviour must not change.

In the message handler, the CheckConnectionStatusRequestMessage case puts a new CheckConnectionStatusResponseMessage built from _communicationController.IsConnected into a local named response, then returns it. The method that lists the message types does the same thing: it fills a List<Type> in knownMessageTypes and returns it afterwards. Neither local is read or changed between the assignment and the return, so each is only an extra name. The fix is to return the constructed object directly. I'm keeping the collection initializer and the comment that says every UI message type belongs in the list, because that comment is the useful part.

This is the same kind of tidying being done elsewhere: inlined returns and clearer local names. No logic moves. The response still carries IsConnected as it is read at that moment, and the list keeps the same entries in the same order. A test should pin down that a connection-status request still yields a response carrying IsConnected, and that the known-types list contains the same types as before.